The editor has no way to store pictures, embedded controls, rules and shapes, HTML cell spacing, background pictures, or nested frames. The HTML add-on and other callers expect picture, frame and table-row calls to read and set these, and the data has nowhere to live. Extend the core records so that pictures, frames, controls and table backgrounds can be kept with the document and queried back.

The core records in this file carry font, cell, row and drawing-object data, but nothing that covers what the new picture/frame and table calls need. StrFont has PictType but no link to the ParaFrame that anchors a rule or shape, no picture flags, alignment or percent sizing, and no index into the embedded control list. Cells keep a BackColor, but neither cells nor rows keep a background picture. Rows have no HTML cell spacing. The drawing-object record has no parent frame, top or bottom padding, second flag word or fill flag. The new partial-class files read all of these: Frame.ParentFrame, TopPad, BotPad, Flags2, FillBk, RtParam.CellSpacing, StrControl.font paired with StrFont.CtlIndex, and ParaFrame.pict matched against a font.

The simplest fix is to add plain int fields to the existing records. StrFont.Copy uses MemberwiseClone, so the new ints get copied with no extra code. A PictId of 0 means "no background picture", which matches a font id 0 that IsPict rejects. A cell spacing of 0 keeps today's layout. I still need to check that RTF/HTML save and load, undo, and cell or row copying carry the new fields. A test should set a frame's padding and parent, and a row's cell spacing, and read the same values back. It should also confirm that a copied picture font keeps its FrameId and CtlIndex.